In the bezel window, the handler that starts a drag is named OnMouseMove, but it is wired to MouseLeftButtonDown, not to mouse movement. The name misleads anyone reading or debugging the drag behaviour. Give it a name that matches the event it handles, with no change in behaviour.

The constructor subscribes `MouseLeftButtonDown` to a method called `OnMouseMove`, and that method only calls `DragMove()`. The comment above the subscription says what really happens: the window has no title bar, so a left-button press anywhere on it starts a drag, and `DragMove` needs the left button held down. The name suggests the handler fires on every move, which could lead someone to add move-tracking logic there or to look in the wrong place. Renaming it after the event fixes that. I'll use lower camel case, which matches the other handlers here such as `onQueryChanged`.

This is a pure rename. The subscription and the method declaration change together, and the body stays `DragMove()`. The method is private, so probably nothing outside the class refers to it, but a quick search for the old name is still worthwhile. There is no behaviour to pin with a new test. A manual check that a left-button press still drags the window is enough.